The member select tab's header and back button now go into the scene's tab holder under the main screen, but the built scene has no "holderTop" object and the context's tab holder is never reset at boot. Member selection and deck editing break. The scene needs that parent.

Right now the context reset in the boot setup clears mAudioDB and mBattleCalc and nothing else. The main screen gets its MainScreenScript and background string, then the bottom "Menu" and the tabs, and no "holderTop" object is made anywhere. The member select tab now moves its Header, which holds the PanelAddStatScript and the back button, under GameContext.instance.getTabHolder() in TabHeader.Awake. That getter probably creates the holder lazily under the main screen's "holderTop", so without that child the lookup probably fails.

I'll add an empty "holderTop" child to the main screen object with the existing Child helper, next to where the menu is made. I'll also set mTabHolder back to null in the context reset, so a stale holder from an earlier boot isn't reused and the getter builds a fresh one. The new deck member change test, which taps through to the member select and back, should show that the header appears and goes away with its tab.